The movie shop has no check that a priced movie can be bought with gold from start to finish. A player should be able to open the shop, pick a song, choose one of its movies, accept the price and end up owning the movie, with the price taken from their gold. This needs to work and be pinned down so the flow does not quietly break.

The shop screen, TortezaFlowMovieShop, goes through flow modes. It first shows the song list (mode 24) and then, once a song is picked, that song's movies (mode 8). Clicking a movie opens a price dialog, m_get_exp_view, which has a buy button. For the purchase to complete, the test server has to handle the buy request, add the movie to State.Movies and take gold from State.User. I still need to check that the server side and the shop data for song 3 support this. That part probably lives in the other files that change. I want one test that drives the real UI through every step instead of calling the purchase logic directly, because the bugs I care about sit between the screens: modes not advancing, dialogs still animating, buttons pressed before they are idle.

For timing, each step should wait on a condition with Engine.RunUntil and not assume a fixed frame count. The song list waits until m_in_out is idle. The movie list waits until m_movie_select is no longer in its opening animation. Pressing the third button in m_btn_base_tbl only means song 3 if the list order holds, so I assert that m_music_tbl at m_sel_music_no is 3 before going on. The test should confirm three things: the movie with id 3 lands in the server state, gold drops by exactly 3, and no script errors occur.